Exporting a parametric run never finishes when a block contains a part whose type is that same block, either directly or through a cycle of types. The export should stop when it meets such a self-reference and return normally, so that models with recursive structure can be exported.

In ParametricSimulationService, GetSubParas walks the properties of a type. For each typed part it recurses into that part's type class. The only guard is the exists list of type keys, and every nested call starts with an empty new List<string>(). So the keys catch repeats among siblings of one owner, but they do not catch a type that contains itself. A block "node" with a property "next" of type "node" therefore recurses without end. A cycle through several types does the same. The fix is to seed each nested call with the keys already in exists plus the current typeKey. That way the ancestry is carried down and recursion halts when a key comes round again. Sibling dedup still works as before. I am copying the list rather than sharing exists, so that the keys a nested branch adds do not leak back into the siblings at one level.

The test builds a Class "node" with a Property "next" whose type data property is "node". It puts that block into simulationInstance and calls the private ExportParaInstances method by reflection. It then asserts that the export entry for "node" is empty, which pins down both that the export terminates and what it returns.